Tray command failures are silently swallowed, which leaves nothing to diagnose when a tray action does nothing. A failed settings flush during safe-mode shutdown aborts the remaining shutdown work. Failures should be traced, and shutdown should continue past a failed settings flush.

The tray command handler catches every exception with an empty block, so when a tray command throws, nothing is recorded at all. I'll bind the exception and write a trace line that names the command and includes the exception text. The catch should stay broad, because a tray click has no caller to report to. In the safe-mode shutdown path, FlushSettingsAsync is awaited directly before the diagnostics flush, which is capped at two seconds, and before DisposeWorkersAsync. Any exception from the settings flush therefore skips both of those steps.

I'll wrap only the settings flush in its own try/catch and trace its failure, so diagnostics still flush and the workers still get disposed. I'm not wrapping the whole sequence, because one broad guard would stop at the first failure and skip the rest again. Whether the diagnostics flush and disposal also need guarding is worth a look. A test should make the settings flush throw and check that the diagnostics flush and worker disposal still run.